Every shop instance of a player hears each purchase-consumed event and writes its own purchase records. With a main shop and a second shop, one purchase is recorded twice. Each purchase should be recorded exactly once, so that purchase history and anything derived from it stay correct.

Today HandlePurchaseConsumedEvent walks shopItemRecords and marks the first record whose current IAP chest matches both the chest id and the sku as purchased. It refreshes the shop and breaks out when it finds one. It then goes on to write purchase records, starting with the shopItemId branch, whether or not any record matched. Because every PlayerShop subscribes to the same event, each instance runs that second part. The duplicate writes come from there. The marking step is fine to run per shop, since each shop only touches its own records.

I'll keep the marking loop as it is. After it, I'll return early unless ShopType is ShopTypeEnum.Main, so only the main shop writes purchase records. I'll also update the doc comment to say this. I prefer this to unsubscribing the non-main shop, because that shop still needs the event to mark its own chests. One thing still needs a look: whether a player can ever have no main shop instance. If so, nothing would be recorded. A test should fire one event to a main shop and a second shop and assert that purchase records are written once. It should also check that a matching record in the second shop still gets marked purchased.